The integration test for the collected "other invoice" workflow stops after the audit step. It confirms that auditing moves the collect record and its linked invoices to status 25, but nothing covers the next step, issuing the invoice for an audited collect. A regression in issuing, whether in the status change, the stored invoice number or the update-control handling, would go unnoticed. The test should carry the flow through issuing and confirm that the collect and its invoices reach the issued state with the invoice number recorded.

Right now the test builds a collect record, audits it through invoice.AuditCollectOtherInvoice, and then asserts that C.ASTATUS is "25" and O.INV_OTH_STATUS is 25m on the joined T_VE_BU_OTH_INV_COLLECT and T_VE_BU_OTH_INV rows. The following business step, IssueCollectOtherInvoice, is never exercised in this flow. I'll extend the same transaction-scoped test rather than write a separate one, because issuing depends on state that only audit produces.

The audit changes the row, so UPDATE_CONTROL_ID has probably been bumped. I have to re-read the collect row before issuing, or the call would fail its concurrency check against a stale value. Issue looks the record up by OTH_INV_COLLECT_NO, so I also fetch that column instead of reusing the collectId. The parameters follow the keys the issue SQL probably expects: invoice number, date, gross/net/tax money, brand and user. I'll keep the key spelled "#GROU_MONEY#" exactly as it is, since it has to match the placeholder in the SQL, and it is unclear whether the misspelling is intentional. I'll pick amounts that are consistent with each other (265.49 + 34.51 = 300).

The assertion should pin three things from a single joined query. The collect's ASTATUS should become "40", INVOICE_NO should be stored as "N8907", and the linked invoice's INV_OTH_STATUS should become 40m. This follows the existing pattern of comparing ItemArray against an object array, keeping the string-versus-decimal column types as the audit assertion does. It checks that the status propagates to the child invoices as well as the header.